PageSize and the other wrapper classes still call into the old interop bridge: the bridge call helper and the wrapper tag type from RallaLix.Interop. That bridge layer has been consolidated into a single static helper class, so these wrappers no longer compile against it. I want PageSize brought onto the current bridge with no change in behaviour. Every named size, Rotate, MmWidth, MmHeight and GetInstance should still hand back proper wrappers and surface engine errors the same way. Until this is done the library does not build.

Today every member of PageSize goes through Bridge.Call. Rotate and GetInstance nest two calls. The inner Bridge.Call on an object turns the engine result back into a PageSize wrapper. The outer Bridge.Call around a lambda maps any exception the engine throws, as the comment in LtvOptions spells out. MmHeight and MmWidth only need the outer, lambda form. The named sizes A0 through TABLOID use only the inner form. Each read wraps the shared engine static, and the doc comment warns that mutating the result may affect later uses. The internal constructor takes a WrapperTag token so that only the bridge can create wrappers.

The bridge helpers now live in the static class A.A. Its call helper is bhb and its construction token type is bab. The names are unclear, but they are what the rest of the wrappers are moving to. The Xfdf reader and writer reference them fully qualified as global::A.A.bhb and global::A.A.bab. I could copy that form, but this file already works through using directives. A single `using static A.A` keeps every call site as short as it was, and the shape of each expression stays the same as before. PageMargins, LtvOptions and LtvUpdater take the same static-import approach, so the files that already had usings stay consistent with one another.

Since only the names change, bhb has to cover both roles Bridge.Call played. It needs an overload that takes a lambda returning T and an overload that takes an object and returns something castable to the wrapper type. I need to confirm that overload resolution picks the lambda form for the outer call and the object form for the inner call. It must not wrap a float result from MmWidth, for example. The token type bab must also be something callers can pass as `default`, because LtvOptions' public constructor does exactly that. I also drop RallaLix.Engine.Constants along with RallaLix.Interop. Nothing in this class appears to use it, but the build will tell me if that's wrong.

The static import brings every member of A.A into unqualified scope. That carries a small risk that a member name collides with something this file uses. The spots I should check are the simple name Engine, used in Engine.PageSize, and the wrapper type name PageSize itself. I'll look at A.A's members before relying on it. If there is a clash, qualifying the engine references is the fallback.

Other places must move in step. Every site that constructs a PageSize wrapper must pass a bab instead of a WrapperTag, and that construction probably lives inside the bridge's own mapping. The companion wrappers change in the same pass. LtvUpdater also switches its certificate conversion from CertificateUtils.ToEngineCertificates to ToCertificateArray, so that helper has to exist with a matching signature. The remaining wrappers that aren't covered here need the same treatment so that nothing still references the old namespace.

For tests, I want to pin down behaviour that should not move. PageSize.A4 returns a PageSize whose MmWidth and MmHeight match the engine's values. Rotate returns a wrapper, not a raw engine object, and its dimensions are swapped relative to the original. GetInstance with a known name yields the right size. GetInstance with an unknown name fails with the same mapped exception type as before. A compile-level check that the wrapper constructor is still internal-only is worth keeping too.